When the callback list is saved to call.dat, the file is emptied first and then refilled one callback at a time. If anything fails partway through, for example a bad node or an encoding error, call.dat is left truncated or half-written, and the user loses their callback history. The file should be replaced only once the full new content is ready.

Right now the save path opens call.dat with File.CreateText before the loop over the callback nodes. That call truncates the file immediately. Each callback is then written as a line through the StreamWriter, and the file is closed at the end. The comment already admits the problem: any exception between opening and Close leaves a partial file on disk. The data has already been parsed from the file into memory, so it is not needed on disk while the loop runs.

I'll build the output in a StringWriter instead. I keep the variable name sw and the same WriteLine calls, so the HtmlEncode-based formatting of each callback element stays exactly as it is. After the loop, and after writing the final callback line, I write the whole string to the same path with File.WriteAllText. With this, a failure inside the loop leaves the old call.dat untouched.

WriteAllText still truncates and then writes, so this is not fully atomic against a crash during that single write. Writing to a temp file and moving it over would go further, but it adds more complexity than this needs. The file probably now needs a System.IO using for File, or should be qualified like the other calls; that is worth checking.

A test should force an exception partway through the loop and assert that call.dat still holds its prior content. It should also check that a normal run produces the same file content as before.